Several data-access methods store the results of ExecuteDataTable or ExecuteStoredProc in local variables that are never read, and each one triggers an unused-variable warning. The calls should stay, and so should their side effects. The unneeded assignments should go so the build output is cleaner and the intent is clear.

In the promotion code, the method that runs GCUSP_UpdatePromotionCodeUsage inside its loop puts the returned DataTable into a local called results. The same happens for GCUSP_SaveSubPromotionUsage. Nothing reads either variable afterwards. These procedures are run for their writes, so the returned table is thrown away anyway. Other data classes do the same thing with ReturnValue or var result from ExecuteStoredProc, where the value that matters comes back through the ref argument instead.

The smallest fix is to keep each call as a plain statement and drop the assignment. Discards (_ =) would also work, but they add noise for nothing. Removing the calls is not an option, because they do the actual work. The order of calls stays the same, as do the parameter setup and the ResetParameters calls, so behaviour should not change. A test only needs to confirm that the procedures still run with the same parameters, and that methods reading the ref values, such as recordsAffected or returnValue, still return them correctly.